The device-open routine in the calibration code calls members of the device object whose names give no clue to their job: aE, aa, aB, ab, aC and aD. Anyone reading the open sequence, the boot-wait retry, or the tests that check the device mode has to go find each member to learn what it does. Give these members names that say what they do: reading the current mode, opening the device, reading its identity, reading the section layout, reading the parameter map and reading the parameters. Behaviour must stay exactly as it is.

Right now the open routine does the following. If ChipProperty.a() holds, it reads a handle through aE() and stops with the reboot flag set when the handle matches one of three values. Next it calls aa(). When the state is DeviceState.B or DeviceState.b, it calls aB() and does some USB-specific work. While waiting for boot, it compares aE() against Commands.ActiveChipRegAdd and retries when the two differ. After that it calls ab() and prints the Fastboot and Library section addresses from HalFwInfo. Last, when the state is B and ChipProperty.E() holds, it calls aC() and then aD(). Going by where each call sits and what follows it, I'm renaming aE to GetMode, aa to Open, aB to ReadIdentity, ab to ReadSections, aC to ReadParameterMap and aD to ReadParameters.

This is a pure rename. The order of calls, the conditions and the retry logic all stay the same. I'm also leaving ChipProperty.a(), A(), E(), e() and HalFwInfo.akr alone. Their meaning is less clear from these call sites, and renaming them would make the change wider than a readable open sequence needs. Aliasing the old names through wrappers would keep both sets of names alive, so the members themselves get renamed.

Every caller has to move along with the definitions. One test asserts that the mode after a failed FlashProgramTest equals Commands.Normal via aE(). The RAM parameter read in the device tests calls aD(). Other callers probably exist, so I'll search the whole project for each old name before building. The existing tests are enough as the check: the mode-pop assertion and the "Read Parameters Error" expectation should pass unchanged once they use GetMode and ReadParameters.